When a player runs short of diamonds after the limited diamond offer has ended, the not-enough-diamonds popup that appears is incomplete: its diamond offer's two purchase buttons are not filled in. This affects chest skips, early level unlocks, powerups, the daily challenge and the store. The popup should show a complete, working offer everywhere it appears.

Every place that wires up an IAPInstantBuyCurrencyPopupView does it with a bare Make call. That covers the world map's buyDiamondPopupView here, plus the selection screen, the store table handler, the early-unlock panel, powerups and the daily challenge. None of them fill the popup's nested buttonBuyWithMoney and buttonBuyWithDiscount. Engine.FillPlaceholders probably doesn't reach into them either, so the popup's offer comes up half-built. This matters once the limited_offer_diamonds cooldown is over and the game shows this popup instead of the store offer.

Rather than add two FillNested calls at six sites, I'll put one builder in StoreWiring that makes the popup, fills both buttons and returns it. Then every caller switches to that builder, so no future site forgets the buttons. Tests should hide the store offer, set the limited_offer_diamonds cooldown to DateTime.MinValue, trigger the shortage again, and check that titleText reads "NOT ENOUGH DIAMONDS" in each screen's own popup.